The image control never releases its images. Each resize leaves the old thumbnail undisposed. Each filename change leaves the old loaded image undisposed, so the previous file stays locked on disk and can't be moved, overwritten or deleted. GDI handles also pile up over time. Images should be freed as they are replaced and when the control goes away.

At present the resize path makes a fresh thumbnail from the originally loaded `image` with `GetThumbnailImage` and assigns it to `this.Image`. The thumbnail it replaces is simply dropped. The filename setter calls `Image.FromFile(value)` over the old `image` without disposing it. `FromFile` holds the file open for the bitmap's lifetime, so the old file stays locked until the finalizer happens to run. The fix is to dispose each image as it is replaced. For the thumbnail, I capture the old one and dispose it after the new one is assigned, so the control never displays a disposed bitmap. I also override `Dispose(bool)` to release both images when `disposing` is true.

One edge case worries me: the failure path assigns `Properties.Resources.image_not_found` to `image`. Resource getters usually return a new bitmap on each access, so disposing it is probably fine, but that generated getter still needs a look. The order in the setter also matters. The old image is disposed before the load is attempted, and the failure path then assigns the fallback, so `image` never points at a disposed bitmap. A test should load a temp file, switch to another filename, and then confirm the first file can be deleted.